The character list panel misbehaves when the big character models finish loading in a different order from their character indices. Level effects and level skins can end up on the wrong character. Shadows can be placed under the wrong model. The per-frame shadow update and the effect and skin updates can also throw index errors when a model or shadow has not loaded yet. The character count is read from the grid's child list instead of the character data. Starting a game can also fail if the heart panel instance does not exist. Every character should show its own effect, skin and shadow regardless of load order, and the panel should not crash while loading is still in progress.

Today each loaded model is appended to `characterList_Big` in the order its load completes. The comment next to that append admits load order is not necessarily the index. Yet `OnUpdateLvEffect` and `OnUpdateLvSkin` look up the list by character index right after the append, and so does the shadow loop in the update. So a model that finishes early sits at the wrong slot, and effects, skins and shadows get applied to whichever model happens to be there. The update loop also runs up to `characterList_Big.Count` and assumes `shadowList` is at least that long, which the existing comment states as a requirement rather than something guaranteed.

The fix I want is to store each model at its own index `i`. Before assigning, I pad the list with nulls until it is long enough, then put `player_` into `characterList_Big[i]`. I considered reordering the list once every model is in, but that leaves the window during loading broken. Effects and skins are applied per model as it arrives, so slot-by-index is the simplest correct form.

Padding means the list can now contain nulls and can be shorter than a given index. `OnUpdateLvEffect` already returns on a null entry, but it also needs a bounds check. `OnUpdateLvSkin` had no guard at all, so it gets the same check. The shadow loop must stop at the shorter of the two lists and skip null models. `m_nCharacterCount` should come from `characterArr.Count`, since that is the data the indices refer to, rather than the grid's child list. `HeartPanel.GetInstance()` may return nothing, so I check it before reading `active`.

Edge cases: a high index that loads first leaves null holes below it, and a shadow list shorter than the model list. A test should load models in reverse or shuffled order and assert that each `characterList_Big[i]` belongs to character `i`. It should check that the level effect and skin for each index land on the matching model. It should also run the update loop mid-load without exceptions, and start a game with no heart panel present.